When a player is destroyed, its entry is taken out of MainNetwork.PlayersComponents with a list copy and a RemoveAll lambda. This clashes with the explicit-loop, explicit-branch style the rest of the code is moving to. It should read plainly with no change in behaviour, so maintainers can follow the cleanup step.

Right now OnDestroy copies MainNetwork.PlayersComponents into a new list, calls RemoveAll with a lambda matching entries whose _Player is this, and writes the result back as an array. After that it checks whether MyPlayerScript is this. The logic is correct but compressed. Elsewhere I am spelling out ternaries and shorthand as if/else blocks, and this one-liner should follow the same pattern. I'll build an empty list and walk PlayersComponents with a foreach, adding each entry whose _Player is not this. Then I assign AllPlayers.ToArray() back as before. I'm not bringing in LINQ's Where, because that is just another compact form.

Behaviour has to stay identical. Order is preserved, every matching entry is dropped, not only the first, and the comparison is still on _Player, now a != where the RemoveAll lambda used ==. An empty array is still handled. A test should destroy one player among several and check two things: that exact entry is gone from PlayersComponents, and the others remain in their original order.